Several settings properties compare LiveViewRotation against bare numbers (0, 1, 3) to choose the portrait or landscape video label. Readers cannot tell which rotation each number means, and the same numbers appear in other files. The rotation checks should read by meaning, with behaviour unchanged.

The two label properties switch on LiveViewRotation. Cases 1 and 3 return the 9x16 label, at 720p and 1080p, and case 0 falls through with default to the landscape label. The comments call the 1/3 cases the portrait rotations, but the literals don't say which is 90 and which is 270. The GIF and video width/height swaps in another file repeat the same literals, so a wrong digit in one place would go unnoticed.

I want named constants on Settings: LiveViewRotationNone, LiveViewRotation90 and LiveViewRotation270. Their values must stay 0, 1 and 3 so that stored settings still load the same way, and they have to be const so they can be switch case labels. I keep the explicit None case next to default because it documents the landscape path. It changes nothing, since every value other than 90 and 270, including 2 and anything out of range, still reaches default and gets the landscape label. The other rotation switches and the Init default should use the same names. A test should check that rotations 0, 1, 2 and 3 give the same labels as they do today.